The scripted UI test player reports a click as delivered even when a real pointer could never reach the widget. That happens when the widget sits in a group that ignores raycasts, or when an overlay drawn later in the same canvas covers its centre. Tests then pass for dialogs and panels that a user could not click. A click should fail with a message naming the group that takes the pointer.

Today the click path checks only whether the target takes clicks at all, returning "takes no clicks" otherwise. It then counts toward a double click when the same object is clicked again within 0.3 s, and fires. It never asks what the EventSystem's raycast would hit. So a button behind a modal overlay, or inside a CanvasGroup with blocksRaycasts off, still receives the scripted click. I want a check before the click counting. I walk every enabled CanvasGroup under the target's root. If the group is one of the target's ancestors (the target is its child) and does not block raycasts, the target is unreachable. If the group is neither ancestor nor descendant, appears later in the hierarchy order (drawn above), blocks raycasts, and its rectangle contains the target's centre, then it takes the pointer.

I use hierarchy index from GetComponentsInChildren as the draw order, and the existing Center/Point helpers for the rectangle. That keeps this cheap and avoids running a real GraphicRaycaster in headless tests. The approximation probably ignores nested canvases with their own sort order and ignoreParentGroups, which still needs a look. The message reads "<name> is not reached: <blocker> takes the pointer". Tests should pin a click blocked by a covering overlay, one blocked by a non-blocking parent group, and a click that still succeeds once the overlay is hidden or disabled.